The achievement tab of the quest window only shows progress. When an achievement is complete, the player cannot claim its reward because no finish button appears. Finished achievements should offer the same finish button that finished quests do. Clicking it should ask the server for the achievement's reward. Afterwards the row should show as taken and the reward should reach the player, so achievements actually pay out instead of sitting at "done" forever.

Today QuestWnd.UpdateData passes `m_WndType != WndType.ACHIEVEMENT` into QuestObj.SetData as bCanFinish. SetData shows m_FinishBtn only when that flag is true and cStep is 1, so achievement rows never get a button. Even if they did, FinishQuest always posts C2M_FinishQuest. The server treats achievements separately: the client keeps them in m_AchievementDatas, and the finish request for them is a separate message. So the missing piece is a distinct request, not just a visibility flag.

I'll flip the parameter's meaning to bAchievement and store it on the row. The button then depends only on cStep == 1 for every window type. FinishQuest picks C2M_FinishAchievement or C2M_FinishQuest from the stored flag. This is cleaner than adding a second row prefab, and it keeps one click path. I also need the new protocol class with its ID, and a server-side mapping that probably still needs checking. The achievement reply handler already updates m_AchievementDatas and loads rewards, but it doesn't refresh the window. Without a refresh the row wouldn't switch to "Taken" (cStep 2), so I'll call UpdateQuestWnd there.

Tests should check several things. Main-quest rows still show the button only when finished. An in-progress achievement row has no button. Clicking a finished achievement's button sends exactly one C2M_FinishAchievement with that ID and no C2M_FinishQuest. After the reply, the row reads "Taken" and the player's money reflects the reward.